Hidden-object scene tests leave their built scene objects alive after they finish. Those objects keep their signal listeners, which then answer signals from later tests. A new photo-mode test also needs to reuse this location scene fixture. Scene tests should clean up after themselves, and the fixture should be shareable.

HiddenObjectSceneTests builds a whole scene: it boots the game, loads "Location1", and adds the booster, hint and score items. It does not tear any of this down. EngineLoop.Reset drops objects without running their callbacks, so OnDestroy never runs and the signal listeners stay registered. The camera input tests already solve this with a SceneTest base class. Its Dispose destroys every Transform's gameObject and steps one frame. That class is moving into the shared TestKit file, so the hidden-object tests can simply derive from it. Copying another Dispose into this class would be the wrong fix.

The nested Scene helper is private static. The photo mode tests want to alias it and call Scene.Boot, Scene.Location and Scene.Mode, so it has to become internal. Any test should pin down that a run after this one sees no leftover listeners. Running the photo tests after these tests probably does that.